The track bar's slider doesn't line up with its value. Setting Value to 100 puts the slider's left edge at x = 100 pixels, whatever the maximum or the control width is. The slider also stays put when the control is resized. The slider should sit at the value's share of the maximum, reach the right end at the maximum, and keep matching the bar's fill after a resize.

Right now the Value setter passes the value to progressBarControl.SetProgress and then uses the raw value as the slider's X coordinate. TrackBarEx_SizeChanged resizes and re-centres the bar but only re-centres the slider vertically, so its X stays where Value left it. With a maximum like 255 on a 200-px control, the slider runs off the edge, and it never matches the fill. The fill has its own problem: the progress bar divides by 100 rather than by MaxProgressValue, so I'm changing that too. That way the fill is the value's share of the maximum and the two visuals agree.

I'll map the value over the range the slider can actually move in, which is the control width minus the slider width. The formula is (Width − slider.Width) × value / MaxProgressValue. Scaling over the full width would push the slider past the right edge at the maximum. SizeChanged needs the same computation, using Value, so the slider is repositioned when the width changes. Integer division truncates, so expect a pixel or so of slack. The test should set a size and a mid value such as 102 of 255, then check three things: the slider's middle is near the end of the fill, the fill's colour actually changes around that point, and at the maximum the slider's right edge is at or within a few pixels of the control's right edge.